The tests for the transfer screen fill lookup fields such as origin and destination branch, cost centre, third party, employee and CPF employee by assigning IDs straight to the specialised text boxes. That skips what a user actually does, typing a code and pressing Enter, so the lookup, validation and code-to-ID translation go untested. Several features of the screen also have no tests at all: exporting a month's list, importing it into another company, generating eSocial pendencies, saving extra fields, and opening a transfer from a start-up parameter. The tests should drive the screen as a user does and cover these features.

Today the helpers `Inclui` and `Adiciona` and several tests reach into the form and set properties directly: `IdFilial` on a `FilialTextBox`, `IdCentro` on a `CentroCustoTextBox`, `IdTerceiro` on the `TerceiroTextBox`, `IdFuncionario` on the CPF employee box, and `SetIdsSelecionados` on the multi-select employee box. Each of these writes the internal ID without going through the control's input handling. The third-party case shows the gap most clearly. The test sets `IdTerceiro = 1`, but a user types the third party's code, and in the fixture data that code is 501. So the code-to-record lookup is never exercised.

I want one small helper that sets the control's `Text` and then raises `OnKeyDown` with `Keys.Enter` through reflection, because that is the protected path the user's keystroke takes. The origin field in `Inclui` then picks the control name from the transfer type and types the code. `Adiciona` joins the employee IDs with ";" for the multi-select box, which is probably the separator that control accepts; I need to check that. I prefer this to keeping the typed setters, because a test that writes the ID cannot fail when the lookup is broken. I also prefer it to calling a validation method by name, since that ties the test to internals that may change. `CargoTextBox.IdCargo` keeps the direct assignment for now.

In `AlteraTipoESocialDaTransferenciaGravada` I select transfer 1 before transfer 2. That probably checks that moving away from a blocked record and back leaves the editor in a clean state before the eSocial type changes. I also change the count check on `FuncionariosTransferidos` to `Assert.Single`, which is the idiomatic xUnit form.

Next come the tests for the uncovered features. `Exporta` selects the month node under the tree's second branch, writes a path under `WK_DADOS` into the export dialog, and clicks "&Exportar" through `BeginInvoke`, because that dialog is presumably modal and only responds after it is shown. A flag makes sure the dialog is handled only once. `Importa` fills the import form, clicks "&Importar", reads `Ocorrencias`, and cancels. Several cases need pinning down. Importing into company 2 produces a transfer marked `TipoGeracaoTransferencia.Importada` with the original date, and the third party is applied to employee 10. An employee who was not in the origin branch on the date is refused with the exact message and the tally line, and nothing new is saved. For a bad third party I rewrite the exported file so one record points to a third party of the wrong type (502) and another to a missing code (999). Both are refused, and the transfer count stays at 5.

For eSocial pendencies, the toolbar button's `Enabled` state is refreshed on idle. Under the Mono WinForms runtime I can trigger that by calling `XplatUI.RaiseIdle` through reflection. After that I check the button is disabled for transfer 1 and enabled for transfer 2. I then raise the button click through `ToolBar.OnButtonClick`, answer Yes to the confirmation, and expect an S-2299 for employee 8 and an S-2200 for employee 9.

Finally, an extra field called "Protocolo" on the "Campos Extras" tab has to keep its value with its own record. It must be empty when I move to transfer 3 and come back when I return to transfer 2. A second `Form003` opened with `ParametroSelecionarRegistro = "x|3"` should load transfer 3 and show the code "2026-000003". All of this depends on fixture data (the third-party codes, the employee histories, the "Protocolo" field definition) that I still need to confirm or add in the shared test setup.